The date-parsing helpers tryConvertDatetime and tryConvertDatetimeSecon have two problems. First, they treat every year divisible by 4 as a leap year, so dates such as 29 February 1900 or 2100 are accepted. The DateTime constructor then throws instead of the method returning false. Second, a time string with an hour, minute or second outside its normal range also throws rather than failing cleanly. Callers rely on the try-pattern, so both helpers should return false for any such input and never throw.

Today both methods work out the maximum day for each month. For February they allow 29 days whenever year % 4 == 0. That ignores the century rule, so years like 1900 or 2100 get a 29th that DateTime does not accept, and the constructor throws. The time part is split on ':' and each piece is parsed, with non-numeric pieces becoming 0. Negative or too-large values are not checked, though, and they reach the DateTime constructor and throw. The doc comments even describe this throwing as the current behaviour. That contradicts the bool-returning try shape these helpers present to callers.

For February I'll use DateTime.IsLeapYear(year) rather than writing the full Gregorian rule by hand. It matches exactly what the constructor will later accept, so the two can't disagree. For the time fields, I'll check hour 0–23 and minute 0–59, plus second 0–59 in the seconds variant, right before constructing, and return false when a value is out of range. Wrapping the constructor in a try/catch would also stop the throw. Explicit range checks are clearer, though, and match how the day is already validated. The comments describing the old throwing behaviour need to be rewritten to say out-of-range values return false.

Tests should cover 29 Feb 1900 and 2100 returning false, 29 Feb 2000 and 2024 returning true, and times like 24:00, 12:60 or -1:00 returning false. For the seconds variant, 12:00:60 should also return false. Boundary values 23:59 and 23:59:59 should still succeed, and non-numeric parts should still become 0.